In SafariMode the jeep never moves. MakeLevelFail enables the jeep's AIDriverMotor when it hands control to the player, but that component does nothing, so the jeep sits parked until the level fails. It should stay still while the first camera is active, then drive forward at its configured speed once it is handed over, the same way other vehicles move.

Today AIDriverMotor is an empty MonoBehaviour, and its summary says scenes only switch it on and off. So when MakeLevelFail enables it after the first camera, nothing happens and the jeep stays put. We already have vehicleMove, which moves a vehicle at a MoveSpeed. Instead of giving AIDriverMotor its own Update and a copy of that motion, I'll make it a subclass of vehicleMove. That way the jeep moves the same way other vehicles do, and the scene keeps setting a speed in the same field. The summary needs rewriting to say it drives while enabled and stays off until the handover.

The test fixture adds the motor to JeepObj. It should set MoveSpeed to 2 and disable the motor straight away, because the scene keeps it off. I still need to confirm that vehicleMove does no movement in Awake or Start, since those could nudge the jeep while it is meant to be parked. In the timed test, I'll record the jeep's position before running. At 5.9 seconds the position must be exactly unchanged. After the handover and the further 3.9 seconds, the z offset should fall in a range of 6 to 7. I still need to check that range against how vehicleMove actually advances per frame, such as whether it accelerates, and whether it moves along local forward, which here is probably world z.